In the Italian navigation strings, the second left-turn option (mNavTurnLeft2) is labelled "Girare a sinistra (prima)", the same as the first. Users can't tell the two left-turn choices apart. The label should say it is the second option, as its description already does.

In the Italian string table, mNavTurnLeft1 and mNavTurnLeft2 both carry the label "Girare a sinistra (prima)". The mNavTurnLeft2_Desc text already says "il secondo di 2 modi", so only the short label is wrong. It looks like a copy-paste slip from the first entry. Because the two labels are identical, a user picking between turn options sees duplicates. The same mistake is in the Russian, Korean and Spanish tables, so I'm fixing each of those alongside this one. The other locales still need a check for the same duplication.

The fix is to change the parenthetical to "secondo" and leave everything else alone. The neighbouring right-turn entries use a similar "(prima)" pattern, but their second variants aren't in front of me, so I'll look at them before assuming they're fine. There is nothing to restructure here; it's a one-string correction. A test could assert that mNavTurnLeft1 and mNavTurnLeft2 differ in every locale.